Launcher tests can only invoke mlaunch through the harness. After a job runs, there is no way to look at the state it left behind in the stubbed xcrun. Tests need to query that stub directly, with the same environment, so they can check what a job actually did.

Today Run builds a ProcessStartInfo for "dotnet" and always adds the path to mlaunch.dll under AppContext.BaseDirectory as the first argument. It redirects stdin, stdout and stderr when building it, then appends the caller's args and puts Root/stubs/bin at the front of PATH. I want to invoke the stub xcrun in Root/stubs/bin with exactly that setup. Copying the whole body into a second method would let the two drift apart. So I am pulling the body out into a private Start that takes the program, an optional leading argument and the args. Run passes "dotnet" plus the dll. Xcrun passes the stub's full path and null, which means nothing is inserted before the args.

The null check on the first argument is the only new branch. What comes after the PATH setup should stay shared as is, but that still needs a look. A test should run a job through Run and then call Xcrun to confirm that the stub's recorded state matches what was expected. It should also check that Run still behaves the same as before.